In the service-access code, the security question parsers keep the parsed array in a `dynamic` variable named `jObject` and then cast it back to `JArray`. The name is misleading and the dynamic typing hides mistakes until run time. I want both spots statically typed and clearly named, with no change in behaviour.

Both methods, the security question list and the user's security questions, call JArray.Parse on the response and store the result in a `dynamic` named `jObject`. They null-check it, then cast `(JArray)jObject` before calling ToObject for the list. Using dynamic here adds nothing. JArray.Parse already returns a JArray, so the cast is redundant and the dynamic variable only pushes binding to run time. The name also suggests a JObject, which the comments say this code never accepts. I want the variable declared as JArray, named `jArray`, with ToObject called on it directly.

The behaviour has to stay the same. A non-array body still throws from JArray.Parse and ends up in the existing catch. An empty array still yields an empty list with Successful set to true. The null check stays, even though Parse probably never returns null. The other service files get the same cleanup: redundant `(JObject)null` casts go, and misleading variable names are fixed. A test should confirm that an array body fills the list, an empty array succeeds, and an object body is reported as failed.